The stock, slip, action-record and section data classes have had their cryptic abbreviated properties renamed to descriptive English names. Zaik, KVol, TJitu, Jitu0, Jitu, Gku and AKubu are affected. This file still reads the old names in the stock-below-zero check, the minimum-stock check, process cost pro-rating and the elapsed-time proportioning, so it no longer builds. Its references need to follow the new names on those classes, with no change at all to how stock, cost or time figures are calculated or checked.

This file reaches into several record objects. UAct_ZaikData.Zaik is the current stock quantity. It drives the "no input below zero" exit with messages 25391 and 25392, the minimum-stock comparison against UAct_ItemData.MinZaik, and the stock argument passed to CalcZaikTankaMent and CalcZaikTankaMent_New. A SlipTable supplies KVol and TJitu into stRc. Query cursors such as Sq, Dq, cRc and FSq supply Jitu0, Jitu, KVol and Gku. Those properties are being renamed on their classes. The sibling files already use StockQuantity2, KeyVolume, ActualQuantity, OriginalUnitPrice and AccountClass, so every old reference here will fail to compile.

The need is purely mechanical. I map each old member to its new name: Zaik to StockQuantity2, KVol to KeyVolume, TJitu to ActualQuantity, Jitu0 to OriginalUnitPrice, Jitu to UnitPrice and Gku to GakuCode. I rename only where the receiver is one of the renamed classes. I could add obsolete forwarding properties on the data classes so that old call sites keep compiling. But the other files are switching directly, and leaving aliases would keep two names for the same value around indefinitely. So I update the call sites.

The care is in what must not be touched. stRc.KVol and stRc.TJitu are fields of a different local structure, so only the right-hand SlipTable reads change. Newrc.Jitu, Krc.Jitu, cRc.HPrice, Rc.ATime, Dq.ATime, Dq.VMTime and UAct_ItemData.MinZaik belong to members or types that are not being renamed here. Renaming them would break things just as surely. The SQL text also stays as it is. JITU0, KVOL, TJITU and GKU remain column names and aliases in the select statements. The renamed properties probably still map to those columns, and that mapping needs a look on the record classes before I trust results read through Sq and FSq.

Some of the new names are unclear against the surrounding logic. The comments call Jitu0 the actual quantity, and it is used as a divisor alongside slip quantity, yet the property is now OriginalUnitPrice. Dq.Jitu becomes UnitPrice while it is still divided by KVOL as a quantity ratio. I will use the names the classes now expose rather than invent my own. The mismatch is worth flagging separately, because a later reader may be misled by these names.

The edge cases stay exactly as before. The pro-rating still falls back to stRc.KVol when the summed actual is zero and the division is not regular (blnSeiki false). Util.Waru0 and Util.Waru still receive the same divisors, so a zero divisor behaves the same. The sign handling in the reversal call using the negated value is also kept. I also need to sweep the rest of this file for any remaining Zaik, KVol, TJitu, Jitu0 or Gku reads on those types. Other files in the project will need the same sweep until the build is clean.

Tests should pin behaviour rather than names. A stock row driven below zero with NoInputZaikBelow0 set must still exit with message 25391. Stock under MinZaik with DoJituMsgMinZaik must still take the minimum-stock path. A process with zero actual quantity must still be pro-rated over slip quantity. The withdrawal cost kPrice must still scale by quantity and then by the withdrawal's slip quantity over the header's. The ATime, ADTime and VMTime shares must still be proportioned by quantity over KVOL. Identical outputs before and after on the same fixtures confirm the change is a pure rename.